The bot no longer builds against the current Discord library. Embeds are still passed to SendMessageAsync as builders rather than built embeds, the interests list uses the retired inline-field helper, and user info still reads the old single Game property. Separately, every database command opens its connection from a literal connection string, credentials included, pasted into the code. These copies have drifted: they name different SQL instances, and some give a port while others do not. The bot should compile and behave as before on the new library, and the database connection should be configured in one place outside the command code.

Each command in this module that needs the database builds its own SqlConnection from a literal string. Party creation, joining and leaving, viewing awards for yourself or another member, and adding and removing awards all do this. The strings here all name the same instance and port. Across the other command files, though, I find other instance names, and two mentor commands leave the port out. So which server a command reaches depends on which file it lives in, and changing a password or moving the database means editing and rebuilding every file.

I plan to replace every one of those literals with a single value, Settings.ConnectionString, that is read from configuration. I still need to check that this setting exists and how it gets filled at startup. The alternative would be a helper that returns an already-opened connection, but that would mean restructuring each command's open, execute and close flow and its try/catch. Swapping only the constructor argument keeps each method's behaviour the same and keeps the edit mechanical across the many call sites. Many of these connections are not wrapped in using blocks, and I am leaving that as it is. This work is about where the string comes from, not about connection lifetime.

The other driver is the Discord.Net upgrade. SendMessageAsync now wants an Embed, not an EmbedBuilder, so the interests reply has to call embed.Build(). The same fix is needed in the mentor, setup and admin files. AddInlineField is gone from the builder, so the interests list becomes AddField with the inline flag set to true, which gives the same layout. In the other files, user info moves from Game to the first entry in Activities. The mentor module also loses its Group attribute and becomes a partial class, so I need to check how its commands are registered now.

The main edge case is that Build validates the embed, where the old implicit conversion did not. If a field value is over Discord's length limit, the interests command will now throw instead of sending. That field holds the whole jobs and play-style list in one value, so it is the most likely to hit the limit. The thumbnail URL also has to be a well-formed absolute URL or Build will reject it. On the configuration side, a missing or empty connection string will not fail when the SqlConnection is constructed. It will surface when Open is called, inside each command's existing error handling. So a bad configuration will probably show up only as logged errors and commands that do nothing, and startup should fail loudly if the setting is absent.

Other files need the same treatment: the admin and mentor commands, the setup flow's embeds, and anywhere else that still holds a literal connection string or passes a builder. After the edit I want to search the project so that no connection literal and no bare builder argument is left. The configuration source itself also has to be created and kept out of the code.

For tests, I want to build the interests embed and assert that Build succeeds, that there is one inline field with the expected title, and that its value is unchanged. The settings loader should return the configured string and should fail clearly when the value is missing. A search for the literal connection-string prefix should find nothing in any command file.